The DataComms Dfir scripting for the stream "create linked reader" node no longer builds against the current compiler API. Every wire it scripts between its generated nodes names a "no source" placeholder that the rest of the compiler refers to as `SourceModelIdSource.NoSourceModelId`. Until this is fixed, the DataComms lowering cannot be compiled alongside the updated Vireo transforms. The link and publish paths must build again and keep behaving exactly as they do now: the same nodes, the same wires and the same defaults for unwired terminals.

This code lowers the linked-reader node into primitive nodes. In the link branch it gives linkNode's ref terminals the ref-out type. It wires createReader's RefOutTerm and ErrorOutTerm into linkNode and associates the scope terminal if the user wired it. Otherwise it feeds a constant (UInt16)2 of the scope data type. An unwired timeout gets a constant DefaultTimeoutValue. The publish branch follows the same pattern on publishNode. The scope default there is again 2, and a constant true always drives AllowRemoteWritesInTerm. Each of these scripted wires passes `SourceModelIdSource.NoSource` as its source id, because none of them comes from anything the user drew.

That member name is the problem. Elsewhere in the compiler, the error-handler transform already uses `SourceModelIdSource.NoSourceModelId` for this same idea. The sibling DataComms configuration scripting still uses `NoSource`, like this file does. The API these files build against has probably settled on the longer name. So the fix is to make every call site agree with it rather than carry a second spelling.

I could instead switch these calls to `SourceModelIdCollection.Empty`, which the shift-register transform passes to WireTogether. That would be a different kind of argument, though, and it might not carry the same meaning. The intent here is exactly the "no source" marker, and the error-handler transform expresses that with `NoSourceModelId` in the same position. Adding an alias back onto the enum-like type would also work, but it would keep two names alive for one concept. I prefer a plain rename at each call site. It changes nothing about which terminals connect or what constants get created.

There are eight call sites in this file across both branches, and I need to catch all of them, including the ones buried in the unwired-scope and unwired-timeout else blocks. Missing one would just leave the build broken. The ScriptErrorSourceGenerationHelper call and the terminal associations don't take a source id, so they stay as they are. The defaults must not drift while I edit those long lines: the scope constant must stay 2 of the scope data type in both branches, the timeout must stay DefaultTimeoutValue, and remote writes must stay constant true.

Beyond this file, the DataComms configuration scripting needs the same rename on all its WireTogether calls, including the constant-false default for the Deterministic input. Those files are moving in step with other API renames in the Vireo transforms: ErrorInTerminal, the OuterTerminal property, and Direction.Output/Input for data accessors. I should search the wider DataComms and compiler sources for any remaining `NoSource` uses. There are probably more in files I haven't opened yet.

Tests should pin down that lowering is unchanged. For the link path, an unwired scope should end up fed by a constant 2 of the scope type, and an unwired timeout by DefaultTimeoutValue. The ref and error chains from createReader should reach linkNode. For the publish path, AllowRemoteWritesInTerm should always be driven by constant true, and the scope default should match the link path. A compile-level test, like the new Vireo compile handler test, would also catch a stale member name before it reaches anyone else.